Resting the pointer on things in the game should open the information window, but today nothing opens it. Nothing hooks it up to the top-bar resources or the map places. The home's build and level-up buttons and the making buttons give no hint about why they are shut. A player should be able to point at a resource, a map place, or a shut build, level-up or make button and see its name and explanation, and moving away should close the window. The whole flow should be drivable from a scripted play session so that it can be checked end to end.

The `Start` harness builds the scene and runs per-type wiring callbacks from the `wiring` dictionary as scripts come up. It can also turn text arguments into values, including a `PointerEventData` whose `pointerDrag` is a named object. Nothing in it attaches a pointer handler to the resource slots, the `WorldMapPlace` objects, `HomeSystem`'s two buttons or `MakeSystem.startWorkButton`. The `informationName` and `informationMassage` texts are also not parented under `informationWindow`, so a dump of the window would not show them beneath it. `PointerEnter` is now going to call `WindowManage.WindowSwitch`, so these objects only need that component.

I add the wiring in a static field initializer, and this runs once with the class. Some of these types may already have a wiring entry, so overwriting it is not an option. I combine the delegates instead, keeping the existing callback first and appending mine. The resource slots are found by name: "Resource," followed by an index from 0 to 7. I pass `false` to `SetParent` so the texts keep their local layout.

Scripts will call things like `OnPointerEnter ""`, with an empty argument. The current conversion would try to look up an object named "" as `pointerDrag`. An empty value should therefore give a bare `PointerEventData`, and I check for it before the named case.

The test should be a whole walk. It starts a new game with a forge and rests on "Resource,2" to check the name and total. It then checks the current map place's name and its resource, culture and safety lines. On the build button it raises manpower past what is available, expects "Not enough manpower", then lowers it and expects no window at all. It checks the forge's level-up and make buttons for their reasons, checks that each exit closes the window, and ends with no engine errors.